The weapon hit impact script casts the RFC identifier for syncing hit impacts to byte, both at the send call and on the handler's RFC attribute. That is now redundant noise, and it could fail to compile or drift if the identifier's type changes. The identifier should be passed as-is in both places, consistently.

Right now WeaponHitImpact sends the compressed hit data through NetworkManager.Instance.TNObjectSendMessage with (byte)PTTRNet.RFC_SyncWeaponHitImpact, and SyncSpawnImpact is tagged [RFC((byte)PTTRNet.RFC_SyncWeaponHitImpact)]. The identifier is probably already a byte constant, or the RFC attribute and send method probably accept its type directly, so the cast adds nothing. If the constant's type were ever widened, an explicit narrowing cast could quietly truncate it, while the uncast form would fail to compile and surface the problem.

I am dropping the cast in both places together so the sender and the handler use the same ID. If only one changed, the message could miss its handler. I still need to confirm that PTTRNet.RFC_SyncWeaponHitImpact is a compile-time constant, since attribute arguments require one, and that TNObjectSendMessage has an overload for its type. The packed data is unchanged: 6 bytes of compressed position plus 2 bytes of direction. A test should send a hit impact and check that SyncSpawnImpact runs on the other clients with the right position and direction.